The lottery cannot be reached from the main menu. There is a lottery window with a scratch card, but no button in the options popup opens it. Players should be able to open the lottery from the main menu's options, next to daily tasks, sign-in rewards and stickers.

The options popup builds its buttons with _CreateMenuButton, which wires Clicked to RaiseNextMenuButtonClicked(createMenu()). That call treats the new window as the next menu in the navigation. The lottery is different: it is a ClosableModalWindow that is meant to sit over the main menu, not replace it. So I don't want to push it through that path. I'm adding a small helper, _CreateLotteryButton. It still uses _CreateOptionsButton with the "ui/icon_lottery.png" image and the "lottery" text key, so it looks and is laid out like the other buttons. Its click calls LayoutManager.Instance.AddWindow(new LotteryWindow()) directly. I append it at the end of the options list so the existing reposition call places it with the rest.

The icon asset and the "lottery" localisation key probably need to exist or be added. A test should open the lottery from the options by its "lottery" text and find a LotteryWindow. The first buy should be free, and scratching should pay exactly one reward. A second buy with no tickets should show the not-enough-tickets window. A buy after tickets are granted should deduct TicketPrice and deal a fresh card.